Server-protocol names and resource paths are typed out as raw string literals across the client. In the home screen these include the general-config and lobby-banner room variables, the user wallet and chest-item user variables, the keep-alive preference key and the cancel-match command. The same strings are repeated in the gameplay, profile, store, pairing and filter code. A single typo or a server-side rename fails silently, because an unknown variable simply comes back null. The goal is for every one of these names to be defined in one shared place and referenced from there, with no change in behaviour.

Right now HomeBehaviourScript asks Constance.GetRoomVariable for "GENERAL_CONFIG" and "LOBBY_BANNER" as raw strings. It writes the keep-alive time to PlayerPrefs under "TIME_KEEP_ALIVE". In the user-variable handler it compares changed names against "USER_WALLET" and "USER_CHEST_ITEM". It sends "CMD_CANCEL_MATCH_GOLD_MINER" as a raw string. The same file already uses Constance.VAR_USER_GAME_STATISTIC and Constance.LOBBY_ROOM, so the pattern exists but is applied unevenly. The problem with literals is that a misspelled name gives no error. The banner lookup returns null and exits early, the config lookup throws a NullReferenceException when it reads .Value on the null result, and the variable-change checks never match.

I'm adding named constants to Constance for each of these strings and replacing every literal with a reference. I picked Constance over a new enum or a separate keys class because the file already depends on it for room names and variable names, and a second registry would split the names across two places. Each constant has to hold exactly the string used today. That matters most for the PlayerPrefs key: if it changes, any keep-alive value already saved on a device is no longer read.

Other files need the same treatment. GamePlayController uses "CMD_USER_READY", "MATCH_USER_DATA", "MATCH_STATE", "USER_CHEST_ITEM" and "ITEM_DATA". It also looks up the "LOBBY" room by name, which should use LOBBY_ROOM, assuming that constant's value really is "LOBBY". PodController compares the room name against "LOBBY" and needs the Utils.Common import. Its hard-coded item type 2 should use the existing _supportType field, though I still need to confirm that field equals 2. The profile widget reads USER_WALLET. The store, pairing, package and filter scripts load "Sprites/Store" and "Sprites/National", which become STORE_FOLDER and NATIONAL_FOLDER.

This is a pure rename of literals, so a check should confirm that each new constant's value matches its old string exactly. After that, a smoke run should show that the banner and general config still load, that wallet and chest-item changes still refresh the profile, that cancelling matchmaking still reaches the server, and that flag and store sprites still resolve.